The match3 script, and the similar gems game script, wrap Vector3 values in explicit (Vector2) casts before passing them to Physics2D.Raycast or assigning them to Vector2 variables. These casts add clutter without changing behavior. The code should read plainly while still behaving exactly as it does now.

In match3, two raycasts cast to Vector2 before the call. One casts oTransform.position and the other casts Camera.main.ScreenToWorldPoint(Input.mousePosition). Unity already converts Vector3 to Vector2 implicitly by dropping z. Physics2D.Raycast takes a Vector2 origin, so the compiler applies that conversion anyway. The explicit cast changes nothing and only adds noise. gemsgame has the same pattern in its mouse raycast. It also casts BoxCollider2D.size, which is probably already a Vector2, so that cast would be a no-op as well.

I'll remove the casts and leave the calls themselves alone. That means the direction vectors, the zero distance, layerFloor and the "Ball" tag check all stay as they are. One thing to check first is that no Physics2D.Raycast overload takes a Vector3 origin, because an overload like that could change which method gets picked. As far as I can tell there isn't one. A test should confirm that clicking a ball and the floor hit near oTransform still register as they did before.